The title menu text table has only four entries, but the title screen has six buttons (selNum 0 to 5), so the last two buttons have no label and their lookups run past the table. Its wording also differs from the buttons. The encyclopedia heading tables hold guessed labels (kana rows, A to Z) that do not match the entries. In English, a "???" unknown name has no matching heading, so the list ends up reading an empty table. I want six labels matching the buttons and no invented headings.

Right now `title_str_tbl` and `e_title_str_tbl` each have four strings, but the title screen's buttons run selNum 0 to 5. I'll make both tables six entries long and word them like the buttons: NEW GAME, CONTINUE, LOAD GAME, OPTION, HELP and REVIEW. The Japanese table uses full-width letters, and the English one uses "New Game", "Continue", "Load Game", "Option", "Help", "Review". Entry 2 is still greyed while ttlDsp is 0, so the comment keeps that note.

The heading tables are the harder part. The Japanese one has twelve entries, one for each marker from -2 down to -13. Its kana rows plus その他 and 特別 are guesses. Nothing I know says those are the real labels, so I'll replace them with twelve empty strings. I'll use the same `fill_tbl` helper that the other tables in this batch now use, which keeps the count and the indexing unchanged. The English A to Z list is a different case, because `chk_name_idx` searches for a heading by the first letter of a name. Unknown names show as "???". If no heading starts with "?", the search falls through, and the "next heading" step probably reads an empty table. I'll reduce the English table to a single "?" entry so that unknown names always find a heading. I still need to check how real English names behave when no heading matches them.

The otomon tables are aliases of these two arrays, so they change along with them. A test should check that title labels for selNum 0 to 5 resolve in both languages. It should also check that `chk_name_idx` on "???" in English finds a heading and never indexes an empty table.